The dialogue scripts still carry leftover tutorial breadcrumb comments such as "// pt 2", "// pt.1" and "then go to dialoguetrigger script". They mean nothing to someone reading the code now and clutter it. The code should read cleanly, with its behaviour unchanged.

In DialogueManager, Start hides dialogueBox and claims Instance if it is null, and StartDialogue sets isDialogueActive and shows the box. Those lines carry trailing notes like "// pt 2", "// pt.1" and "pt 2 then go to dialoguetrigger script". They read as steps from a walkthrough, not as descriptions of the code. The same kind of note turns up elsewhere: "this pertains pt1.1" and "ok pt1" beside the [System.Serializable] attributes, and "//1.Declare a ... variable named ..." above the fields in ChangeBackground, ChangeDL and ChangeDialogue. Those just repeat the declarations below them.

I am deleting these notes, not rewriting them, because they carry no information. I am keeping the real explanatory comments, the ones about the first manager becoming Instance and about clearing the queue. The statements, attributes and fields themselves stay exactly as they are, so there is no behaviour to test. A compile plus a quick run through a dialogue is enough.